The customers section is not usable yet: the list, the customer detail and the new/edit customer form are unfinished. Users need to browse and search their customers, open one, and create or edit a customer with addresses that sync. The customer page code should also drop leftover clutter.

The customers area is being filled in. The real list and form view models are going into Evrelor.ViewModels.Customers, replacing its empty stub, and the detail page's address and intervention sections are being built in code. While doing that I want to tidy this customer page's code-behind. It still imports Evrelor.ViewModels.Base, Syncfusion.SfSchedule.XForms and Evrelor.Views.Equipment, which look like leftovers from copying another page; nothing in the customer code here seems to use a schedule or an equipment view. It also keeps a private static GetImageResource that builds an ImageResourceExtension and calls ProvideValue with a null service provider. That only works while the extension never needs a provider, and the header factory does not appear to call it.

I would rather delete the helper than keep an unused, fragile path. Before removing it, I need to check that no other partial of this class and no code I am adding still calls GetImageResource, and that nothing relies on types from the dropped namespaces. A test should confirm that the project builds and that the page's header still renders as before.